Two behaviours in the Selvivo scripts fall short. RandomSpawns has a detectTriggerStayCollision setting, but turning it on does nothing: an object that stays inside the trigger is never moved to a spawn point. InitCamPos crashes when the scene has no main camera, so the clear "Failed to find main camera!" message never appears. Both should work as their settings and messages promise. The waiting, holding and give-up paths of these scripts and of TriggerParticles also have no tests, so regressions there would go unnoticed.

Today RandomSpawns has an OnTriggerStay handler with an empty body. detectTriggerStayCollision can be set, but nothing reads it when a collider stays inside the trigger. In InitCamPos the camera lookup reads Camera.main.transform directly. When Camera.main is null, that read fails before the following if(!cam) check can run. The "[InitCamPos] Failed to find main camera!" log and whatever else that branch does are therefore out of reach exactly when they matter.

For RandomSpawns, the fix is to have OnTriggerStay call SelectRandomSpawn(col) when detectTriggerStayCollision is true. This reuses the path that OnTriggerEnter probably takes, so the same conditions apply to an enter and to a stay. I prefer that to copying spawn logic into the stay handler. For InitCamPos I only guard the lookup: cam becomes Camera.main.transform when a main camera exists and null otherwise, and the existing branch takes it from there. Adding a second null check in front of that branch, or wrapping the lookup in a try/catch, would duplicate the handling that is already written.

The test class shares static engine state, which is why the tests sit in one class and run in turn. Until now only the existing InitCamPos test created a main camera. My new InitCamPos test sets Camera.main to null partway through, so later tests could find no camera at all. I will therefore create the camera in a field initializer. xunit builds a new instance for each test, so every test starts with a fresh main camera, and the old test reads the same field. While I am there, I will tidy the spawn-point setup to use one local Transform.

The InitCamPos test has several parts. It builds a holder with Holder(…, 2) and a timeTurnoff of 3, then presses a key at half a second. The script should stay enabled and the camera should stay at the origin, because input inside the first second does not release the view. By 3.5 seconds the script should have given up and disabled itself. A holder whose initialCamPos is null should disable itself and log "No initial camera position set.". With Camera.main cleared, another holder should disable itself and log "Failed to find main camera!". That last case is the one that would crash today.

The RandomSpawns test puts the target at the origin and sends an enter from a crate at half a second. It then sends a stay at 2 seconds with the flag off and checks that the target has not moved. With the flag on, the same stay should land the target on a spawn point. It also covers an empty spawnPoints array: the component should disable itself and print "Warning: [RandomSpawn] No spawnpoints assigned!".

For TriggerParticles, the ball enters at 1 second and starts the sparks. I then clear isPlaying by hand. A crate enters at 2 seconds, and at 4 seconds the ball enters again without restarting the sparks. This is probably because the crate is still within the delay and the ball is still treated as the last collider. Once the ball exits and enters again, the sparks play. These tests pin down the delay and the last-collider rule, which nothing checks today.